The skill handlers for the "don't vote" plea and its follow-ups, counters and counter follow-ups have three-letter names (bof, bok, bol, bom through box) inside a nested class called ae. Nobody can tell from a name which skill or which phase a method handles. The comments that explain how these steps share state also point to each other by those same letters. Every method and the nested class should get a name that says which skill and which phase it belongs to, and the comments should match. Game behaviour must not change at all.

Each skill here is a chain of handlers that all take a scenarioData and an actionData by ref. One handler picks who acts, one applies the effect, one records the result, and one resets the clip animation. For the "don't vote" plea I can read the chain from the bodies. bof flags the speaker in peopleFlg[6], adds hate and sets power3 from charisma plus half of the target's charm. bok registers the nissi entry and sets buf[3] bits. bol only calls SetNormalClipAnim(-1). bom picks supporters from the shrinking power3 pool. bon is a supporter taking 0.3 off that pool. boq picks a rebuttal. bor stores the rebuttal as counterP and clears ctuizuiP. bou and bov do the same picking and joining for rebuttal supporters against cpower3. boo and bow are empty end steps, and bop, bot and box are the animation resets.

The problem is that none of this shows in the names. The explanatory comments make it worse. They say things like "bom and boq read this as power3" and "bou stops adding rebuttal supporters". To follow those comments you have to keep a mental map from letters to roles. So I want a naming scheme that puts the phase first and then the skill: Check, Run, End, After. The follow-up, counter and counter follow-up variants each add a suffix. That gives RunDontVote, EndDontVote, AfterDontVote, CheckDontVoteFollowUp, RunDontVoteFollowUp, CheckDontVoteCounter, and so on up to AfterDontVoteCounterFollowUp. The nested class ae becomes SkillHandlers.

I could instead leave the names alone and add a table in a comment that maps letters to roles. I reject that. The comments would still refer to opaque names, and the table would drift out of date. Renaming is a pure identifier change, so it is the cleaner fix. The bodies, parameters and internal visibility stay exactly as they are. This is not the time to merge the empty End*FollowUp methods or the identical After* methods. The step tables probably expect one method per phase, and folding them together would be a behaviour change hidden inside a rename.

The class rename has the widest reach. ae is a private sealed partial class nested in JinroSkillScenario, so every partial file has to switch to SkillHandlers at the same time. If one file keeps the old name, the class splits into two types and the handlers in that file drop out of the set. The sibling files use the same scheme. The roller handlers become CheckRoller, RunRoller, EndRoller and AfterRoller. The dojo and careful handlers get the same four phases. The "say human" counter handlers do too, along with a few After* handlers such as AfterShieldUse and AfterHangeki. Whatever registers these handlers into the scenario step tables also has to use the new names. I still need to find that code and check it. If anything looks handlers up by a string, whether through reflection or a name table, the compiler will not catch a miss there. That needs a search before I trust a clean build.

Inside the handlers I will update every comment that names another handler. Those comments explain real dependencies that must stay accurate. Supporters reduce power3, which CheckDontVoteFollowUp reads. EndDontVote compares the supporter totals with the counter totals. RunDontVoteCounter resets ctuizuiP so that CheckDontVoteCounterFollowUp and RunDontVoteCounterFollowUp start fresh. RunDontVoteCounterFollowUp feeds the sway ratio in EndDontVote. A comment left pointing at "bok" after the rename would be worse than the original, because it names something that no longer exists.

For verification, the build catches any call site I miss in C# code. Beyond that, a test should pin down that each step of the "don't vote" chain still resolves to a handler with the same behaviour. For example, it can run the plea with a fixed seed and compare power3, cpower3, tuizuiP, ctuizuiP, the peopleFlg[6] bits and the nissi record against values captured before the rename. Those values should match exactly, since no logic changes.